The coroutine that runs when a piece arrives is named EnableVibrate, but it only waits 0.2 s and then switches off the footstep AudioSource. Nothing about it vibrates or enables anything. The name misleads anyone reading the movement scripts and should describe what the coroutine actually does.

In HotseatPlayerMovement, arrival at the end point sets isWalking to false, plays "idle" and starts EnableVibrate. That coroutine waits 0.2 s and disables this object's AudioSource, and the summary comment above it already says so. The name contradicts the body. It reads as the opposite action on an unrelated feature. I want a name that states the effect, so DisableFootsteps. Changing the body or adding real vibration would alter behaviour, and renaming is all that's needed. Timing and logic stay exactly as they are.

The same misnamed coroutine exists in AutoPlayerMovement and Tutorial2PlayerMovement. I'm renaming it there too, along with the comment in Tutorial2 that refers to it by name, so the three scripts stay consistent. It's private and started by direct call, not by string, so the compiler will catch any caller I miss. I should still search the project for string-based StartCoroutine uses or SendMessage calls just in case. No new test is needed beyond confirming the footstep sound still stops about 0.2 s after arrival.